The data form editor classes (autocomplete, combo box, multiline text, radio group and others) name their parameters with single letters: `c` for the data form item or item info, `d` for the editor view, `e` for a value or a property name. These names make the code hard to read and review, and the XML doc comments echo them, so the generated parameter documentation is meaningless. Rename the parameters across these editors to descriptive names that say what each one holds, and keep the doc comments in step. Behaviour must not change at all.

Right now every editor override in the autocomplete editor takes `c`, and those that take a view also take `d`: `OnCreateEditorView(DataFormItem c)`, `OnInitializeView(DataFormItem c, VerticalStackLayout d)`, `OnCommitValue`, `OnValidateValue`, `OnGetEditorValue`, both `OnUpdateEditorView` overloads, `OnUpdateEditorReadyOnly`, `OnUpdateEditorTextStyle`, plus the private `OnUpdateSettings` and `GetItems`. The three-argument `OnUpdateEditorView` uses `e` for the edit value, and `OnUpdateEditorTextStyle` uses `e` for the name of the style property that changed. The constructor takes an `IDataFormItemInfo c`. The `<param name="c">` tags repeat the same letters. Because `e` means a value in one method and a property name in another, a reader has to look at each body to work out what it is.

I'll use one naming scheme everywhere: `dataFormInfo` for the constructor's `IDataFormItemInfo`, `dataFormItem` for the `DataFormItem`, `view` for the editor view, `value` for the edit value and `propertyName` for the style-property string compared against "TextColor", "FontSize", "Empty" and the rest. These names match what the bodies already do with them, for example `dataFormItem.Converter`, `dataFormItem.PropertyInfo.PropertyType` and `DataFormViewHelper.GetEditorTextStyle(dataFormItem)`. The combo box, multiline and radio group editors get the same names, so the whole editor family reads alike.

One thing needs care: the class already has a field `this.dataFormItem`. In `OnCreateEditorView`, `this.dataFormItem = c` becomes `this.dataFormItem = dataFormItem`. The `this.` qualifier keeps that assignment correct, and inside every other method a bare `dataFormItem` now refers to the parameter, which shadows the field. The old code also used the parameter there and never the field, so nothing changes. I have to make sure no body in these methods meant the field through a bare name. Apart from the assignment in `OnCreateEditorView`, the autocomplete bodies only reach the field through the wire-up path, which probably still uses `this.dataFormItem`, and that is worth checking. In `OnUpdateEditorView`, the local `var value` in the two-argument overload and the new `value` parameter in the three-argument overload live in separate methods, so they do not clash. In `OnCommitValue` the local `object? value` also does not clash, because no parameter there is called `value`.

I considered renaming the field instead, or dropping the `this.` qualifier. I rejected both. Renaming the field would touch code outside these methods. The qualifier is what keeps the assignment unambiguous once the parameter shares the field's name.

These are overrides of `internal` members, and C# lets an override use different parameter names from its base. Still, callers that use named arguments would break, so I should search the project for calls like `c:` or `d:` against these methods. The base class and the other editors that are not yet renamed probably deserve the same treatment so the names line up, and they still need a look.

There is no new behaviour to test. The existing data form tests should pass unchanged, and a build must show no new warnings, including documentation warnings about `param` tags that do not match a parameter name. A quick test that commits, validates and updates the autocomplete editor's text, and applies a "FontSize" style change, would confirm that nothing got mixed up during the rename.